Starting a demo session fails whenever the server's reply is fine but its session id is above 32767. It also fails on a failed post, because an empty response is still parsed. Such sessions should start normally, with the real id saved and used.

Right now, starting a session writes the start object to the ini file and then calls postRequest. The result is checked against null. On failure postRequest returns an empty string, not null, so the branch always runs and JObject.Parse gets "". It throws, the catch runs, and the method gives -1. On success the sessionId token goes through Convert.ToInt16, which overflows for any id above 32767. A real, working session then lands in the same catch and also gives -1, so the demo never counts as started.

I'll compare the response to "" so the failure path no longer depends on a parse exception. I'll convert the id with Convert.ToInt32 so larger ids come through. That value is then written to the ini file and to staticRes.sessionid, so that field's type needs a check to make sure it holds an int. A test should give a sessionId above 32767 and expect that id to be saved as started. It should also give an empty response and make sure nothing is parsed.